Saving a face plot config does not give back what was loaded. With PlotData entries at several row/column positions, the saved file writes each entry with only the face name and value. The grid position is lost, and reading the file back puts everything in the wrong cells. A report-name line with no indices also shrinks the grid to one cell while reading. The saved PlotSpeed, PlotPitch and OnLength are also the values that were read, not the ones recomputed from the surface speed. Saved configs should round-trip the full grid and carry the recomputed plot speed conditions.

Reading the ReportNamePath and ReportNameFullPath lines, the two- and three-token forms store the path into cell [0, 0] and then set numCols and numRows to 1. Those counters size the loops that later write PlotData and FileNamePath. So if PlotData lines have already grown the grid to 2×2, a plain report-name line further down cuts it back to a single cell. The rest of the grid is then never written. That reset is the first thing to drop. The scalar report path still goes into [0, 0], but it has no business deciding the grid's size. The same pattern probably sits in the sibling reader with the `n == 2` branch, and I'll remove it there as well.

The second cause is in the save loops. For each i, j they write "{0, -16} = {1}, {2}" with the parameter name, face name and cell value. The reader accepts a "top, 1, 1, d.ovf" form, so I'll write "{1}, {2}, {3}, {4}" with i and j between the face and the value, for both PlotData and FileNamePath. I could have written only non-empty cells, or kept the short form when the grid is 1×1. But always writing indices is simpler, and it matches what the reader already accepts for multi-cell input. Any output left with the short form would still need a look to see whether the reader expects it.

Third, the plot speed block. The comment above it says the saved values should reflect sfcSpeed. The code calls GetPlotSpeedBySpeed() and takes PlotSpeedResult into ps, but then copies this.PlotSpeed, this.PlotPitch and this.OnLength, so ps goes unused. The old comment on the ratio even admits the result is always 1, or NaN when PlotSpeed is 0. I'll take PlcSpeed, PlcPitch and PlcLength from ps, and reword the ratio comment as recomputed over read speed. The ratio still divides by this.PlotSpeed, so a zero read speed still gives a non-finite value in that commented line. I'm not changing that here.

The face tests need a boot config with a head count. SetBootcfg should also take HCnt from Bcfg.HeadCount, so that head-indexed arrays match before Read. Otherwise a test that builds OblelorBootFile { HeadCount = 2 } would not exercise both faces.

For tests, I want a grid round trip for the face file. Read PlotData at (0,0) and (1,1) plus a FileNamePath at (1,1), save, read back, and assert numRows and numCols are both 2 and that cells [1, 1] come back. I also want a save with SfcSpeed set, checking that the reloaded PlotSpeed equals PlotSpeedResult.PlotSpeed and drops below the value that was read. On the non-face file, reading two indexed PlotData lines should survive a round trip with a 2×2 grid. Separately, GetPlotSpeedBySpeed with SpeedMag 0.5 should halve the speed and double the pitch in PlotSpeedResult.